In the paint table, the key that should jump to the end only moves to the last row currently visible on screen, not the table's last row. Also, in single-select mode, walking the existing selection before a new selection misses the last entry. Both should cover the whole table and selection.

Two things in the table methods are off by one in how far they reach. In the selection path, when X_Do_select is set and F_Multiselect is false, the backward loop over F_Selection starts at imin(Count-1-1, Count-1). That always evaluates to Count-2, so index Count-1, the newest entry, is never visited by get_int. It should probably start at Count-1. The imin does nothing useful, so I drop it rather than adjust it. When the selection is empty, Count-1 is -1, which is not above the lower bound of -1, so the loop simply does not run. That is the same as before.

In the key handler, case 2 calls M_Set_current_line(M_Lines_visible()-1). That ties "go to end" to how many rows fit on screen, not to the data. I switch it to M_Count()-1. I should check what M_Set_current_line does with -1 on an empty table.

Tests should cover two things. The end key on a table longer than the viewport must land on the last row. Single-select handling must process every existing selection entry, including the last one.